The face slot UI hard-codes eight slots in three places: the drawing loop, where the COPY button sits, and when COPY is allowed. If FaceBook's capacity changes, the screen drifts out of step. It should follow FaceBook's own slot limit so the layout and copy gating always agree with the data.

Right now the row of slot cards is drawn with a loop over a literal 8. The COPY button's x offset is computed as 8 times card width plus gap. The `can` flag enabling COPY checks `FaceBook.Slots.Count < 8`. The comment above it even says "fewer than the eight drawn slots". So three separate copies of the same number have to stay in sync with whatever FaceBook actually permits. If they diverge, cards get drawn that can never be filled, or COPY stays enabled while `FaceBook.Add` refuses. I'll reference `FaceBook.MaxSlots` in all three spots rather than a local constant in the UI, so the data class stays the single owner of capacity.

The `has = i < FaceBook.Slots.Count` check already handles partially filled rows, so that stays. The comment's "eight" wording becomes stale and is probably worth updating. FaceBook needs to expose `MaxSlots`, which still needs a look if it doesn't exist yet. Ideally `Add` enforces the same limit, so a test should check that COPY disables exactly when `Slots.Count` reaches `MaxSlots`.